The frame element's source file imports several namespaces it doesn't use. Across the library, stale and unresolvable using directives get in the way of a clean build. I want this file's imports cut down to what it actually references so it compiles cleanly and reads clearly.

The file in the Valdezo.Elements.Frame namespace brings in Valdezo.Elements.Base, Valdezo.Elements.Attribute, Valdezo.Drawing.Base, Valdezo.Glib.Xml and Valdezo.WebCharts. Nothing in this file probably needs them. Some of these namespaces may no longer exist, which breaks compilation, and any that still exist only add noise and risk of ambiguity. The same cleanup is going on across many other files in the library. Some of those also need small type fixes, such as a fully qualified base class or a cast to Graphics3D. This file seems to need only the import removal.

I'm removing just the unused usings and leaving the rest alone: the serialization, design, drawing, layout, styles, configuration, debug, resource and System.Web.UI imports all stay. I'll check each remaining type reference, including the Hashtable alias, against the imports that are left. Then I'll build the project so that any identifier that really came from a removed namespace shows up as an error. A successful build with no new unresolved types is the check here.